The P/Invoke wrappers for the IMCAMERA.DLL camera API have misleading names. IMC_AOI_Configure's rectangle argument is called as if it were a trigger source. A camera-info struct field is misspelled "bReverved". Both names should describe what they hold, so callers aren't confused.

IMC_AOI_Configure takes a ref IMC_AOI_RECT_AREA, but its parameter is named p_ExtTrigSrc. That is probably a copy-paste slip from a trigger-source function. A doc comment currently apologises for the mismatch instead of fixing it. Renaming the parameter to pAOIRect makes the comment unnecessary, so I drop it. Parameter names in a DllImport signature have no effect on marshaling, so the native call is unchanged. C# callers that pass the argument positionally are also unaffected. Any caller that uses the named argument p_ExtTrigSrc would break, and I should search the project for that.

The sbyte field bReverved in the struct with DeviceName, m_UniqueID and pCamera becomes bReserved. Field order and type stay the same, so the struct layout and its interop with the DLL don't change. Any code that reads or writes bReverved by name has to be updated, which needs a project-wide search. A build is the real check here. Since behaviour does not change, no runtime test is needed beyond confirming that the project compiles.